The how-to-play page needs test coverage for showing the button glyphs of whichever controller the player last touched. Without it, a regression could show keyboard glyphs to a gamepad player, or the reverse. Switching between a joystick and the keyboard while the page is open should be pinned by a test.

The menu tests are tagged by requirement letters, and the how-to-play behaviour (A5) has no test yet. The page is a SubMenu opened from "MainMenu/HowToPlay". InputDisplay.controller probably holds an index for which device's glyphs to draw, with 0 probably meaning the keyboard. I'll boot the title, open the page through the existing Open helper, and drive input with Title.Press so the test goes through the same path a player would.

The test should check both directions, because a one-way check would pass even if the value got stuck after the first change. Pressing Joystick2Button3 should set the controller to 2, and pressing X on the keyboard should put it back to 0. Joystick2 mapping to 2 depends on how InputDisplay numbers joysticks, so I still need to confirm whether that indexing is 1-based. This only needs a test; no game code has to change if the behaviour already works.